Segment directions are easy to misread. The value our WUP plate-side helpers use is called "left to right", but the segments come out pointing right to left, and several other direction values overlap in meaning. We want direction names that say what orientation the segment ends up with, so callers stop guessing.

Two helpers in this file pick a plate side. Each one takes either the longest side or the side found through `iIndexStartOfSideOppLongest`, then calls `SetDirection(LineSeg.Direction.LeftToRight)` before returning it. The `LeftToRight` case in the direction switch swaps the ends when `EndPoint.X - StartPoint.X` is more than `Tolerance.Distance`. So the returned side actually runs from right to left, which is the opposite of its name. The other values (`AlongDirection`, `OppositeDirection`, `StartThenEnd`, `Outward`, `INCREASING`) are loose synonyms that are folding into `LeftBelowToRightAbove` and `RightAboveToLeftBelow`.

I am keeping the behaviour and renaming, not making `LeftToRight` do what its name says. WUP output already depends on the current orientation, and flipping it would silently mirror start and end points. So both calls here switch to `RightAboveToLeftBelow`. Every other caller of the old values has to be updated too. Comments that still say "pointing from left to right" probably need rewording as well. I still need to check how the switch treats near-vertical sides, where the X difference is within tolerance. A test should pin that a horizontal plate side returned here starts at the larger X, exactly as it does today.